The class that builds XML request bodies for the server, with a root node plus named child nodes carrying values, goes by the name IxbeRio. The name says nothing about what the type is. Anyone reading the upload code in the zero-declaration (申报存库) handlers or the 虚拟户 registration lookups has to go find the class before the request-building code makes sense. The type should be renamed XmlTreeNode, and every call site across the project should use it, without changing the requests that are built or sent. The payoff is code that people can read and maintain.

In this window the code builds request payloads by hand. btnGoOn_Click creates a "ROOT" node, adds children NSRSBH and LS_XLH with fixed values, and passes the tree to HttpCommon.SetReport together with the upload built by UpLoadFactory.CreateSBF_SBBCModel. A later worker does the same for the CreateQUERY_XNPLCXJM_DJXXModel upload. That one adds DJXH, ZGSWSKFJ_DM, SQCZ_DM and the pipe-joined CBCXJM_SFZJHM list. The node type in both places is IxbeRio, a name I can't make sense of. What the type actually does is plain from use: it has a name, an optional value and a ChildrenNode collection. It is an XML tree node.

The fix is a rename, and I want it to change nothing else. In the model the type becomes MelraFen.Model.XmlTreeNode, and each local variable named after the old type becomes xmlTreeNode. I'm not going to keep an alias class or a subclass with the old name for compatibility. That would leave two names for one concept, which is the confusion I'm removing. Every user is inside this project, so a clean rename is practical. Wrapping the tree-building in a helper would be a separate refactor, and I'll leave it for another time.

The call sites don't all spell the type the same way. In this file btnGoOn_Click uses the fully qualified MelraFen.Model prefix, while the worker code uses the bare name and probably relies on a using directive. Both need updating. Other windows repeat the same pattern: the zero-declaration handler, the DJXX lookup that takes values from a query object, and the SBF_LDH_SB_YCL pre-processing request with its fixed JFRLX_DM, YZPZZL_DM, SBYWXTBM and XZLX_DM values. All of those change in the same pass, along with the class definition itself. HttpCommon.SetReport probably takes the node type as a parameter, so its signature and whatever serializes the tree will need a look too.

There are a few things to watch. Each element name and value has to stay exactly as it is, including the fixed NSRSBH strings, which differ between windows ("000000000000000000" in some, "110000000000000000" in one). The lambda in btnGoOn_Click captures the local variable, so the renamed local must be the one it captures. Any reflection or string-based reference to the old type name would break silently, so I'll search the project for the literal "IxbeRio" as well as the symbol.

The build is the main check. After that, a test should serialize a tree built with the new type, such as ROOT with NSRSBH and LS_XLH, through SetReport, and assert that the XML it produces is byte-for-byte the same as before the rename. That pins down the promise that request bodies are unchanged.